The example program and the test classes each carry their own private copies of the same small scene helpers. There are two or three identical loops that step the engine a number of frames, two copies of the NGUI button-press loop, a particle-system finder used by the render tests, and the Job 2 fork-and-crossroad setup written once in the program and once in the race tests. These copies can drift apart, and new tests have to re-copy them. I want these helpers, and a ready-made garage scene, to live in one shared place so that the program and every test build scenes the same way.

Today the shared `Scenes` class already resets the engine and builds the camera, cars, race and garage. The smaller conveniences live wherever they were first needed. `Program`, `RaceJobsScene` and `RenderJobsTests` each define a `Steps(count, dt)` loop over `Engine.Step`. `RaceJobsExampleTests` has a private `Press` that sends "OnPress" to buttons found by name. `RenderJobsTests` has a recursive `Particles`/`Collect` walk over a car's transforms. The Job 2 scene is built inline in `Program` and again in `RaceJobsScene.Fork`, with the same camera, player car, "Crossroad" controller and "Fork1" trigger wired to it and stepped once at 0.02 s.

The cause is only where the code happens to sit. The fix is to move each helper into `Scenes` with its exact body and make it public. That way nothing changes in behaviour, and the callers switch to `Scenes.Steps`, `Scenes.Press`, `Scenes.Particles` and `Scenes.Fork`. I considered leaving thin forwarding wrappers in the old classes, but that keeps two names for one thing, so I delete the copies instead. `Particles` needs `System.Collections.Generic` for its `List`. That using moves into `Scenes`, and the render tests no longer need it. `Collect` can stay private in `Scenes`, because only `Particles` uses it. I also add `GarageScene`, which starts the main camera, builds the player car, runs `Race(player)` so the car is set up as at the race start, builds the garage with `Garage(player)`, steps once and returns the controller. It saves the garage tests from repeating that order. I still need to confirm that `Race` accepts a single car.

The edge cases are small. `Press` calls `GameObject.Find` and will throw if a name is missing, the same as before. Pressing a button again toggles it, which the Job 1 sequence relies on when it presses the same buttons a second time to release them. `Particles` checks the root transform too and returns only the objects of that name that carry a `ParticleSystem`, in depth-first order. The render tests index `burn[1]`, so that order must stay as it is.

The existing Job 1, Job 2, camera, loader and burnout tests should pass unchanged in what they assert: Accel and Steer values, the fork registered in `CarForks`, level 0 still loaded after 99 steps and level 1 after 101, and the particle rates. Any garage tests moved to `GarageScene` should show the same starting state as before.